When an incoming request has a body whose content type carries parameters, such as a charset, the Accept header sent to the backend is built from the whole content-type string. Backend calls for these requests should ask for the plain media type, so that requests with a charset still work.

In both places where the Accept header is set, the code passes requestContentType.ToString() into the MediaTypeWithQualityHeaderValue constructor. For a value like "application/json; charset=utf-8", ToString() returns the full string, parameters included. That constructor expects only a media type. It probably throws a FormatException on the parameter part, or it adds an Accept value that is not what was meant. The comment says the intent is to mirror the body type, so application/json in should ask for application/json back.

The fix is to pass requestContentType.MediaType in both spots. This drops the parameters and keeps the type/subtype, which is all an Accept value needs here. I could copy the charset over as an Accept parameter, but that goes beyond "mirror the type", so I leave it out. The null check on requestContentType stays the same. A test should send "application/json; charset=utf-8" through both paths and check that the Accept header is exactly "application/json" with no exception. A second case should check that a plain type with no parameters still works as before.